Asking the connected service for a signed-in user's Gen2 claimed printers never returns. The call recurses into itself with the same argument and no exit, so the stack overflows and any screen that lists a user's cloud printers crashes. It should return that user's authorized printers from the cloud instead. The request should carry the user's bearer token. An empty list from the cloud should come back as an empty result, not as a failure. This needs a regression test so the crash cannot come back unnoticed.

Right now `GetGen2ClaimedPrinters(ILogonService)` just awaits `GetGen2ClaimedPrinters(logonService)`, which is the same method with the same signature. Nothing ever breaks the loop. The comment above it already admits this: every call recurses until the stack overflows, and any delegation has to go to a method with a different signature. The likely intent was to forward to an overload, but the compiler resolved the call back to this same method.

I will not try to disambiguate an overload. I plan to have the method delegate to `GetAuthorizedClaimedPrinters(logonService)`, which has its own name and so cannot resolve back to this method. That method should ask the print-anywhere authorized-printers helper endpoint for the user's printers. It should authenticate with the access token from the logon service. I still need to check that its return type matches `List<ConnectedRemotePrinter>` and that an empty `printers` array maps to an empty list, not null. With the fix in place, the misleading comment should go as well.

The test in this suite uses the fake cloud from `CloudAt()`. It answers `/hpc3/api/api/3/helper/print-anywhere/authorized-printers` with version "1.0" and an empty `printers` array. For the token I build a small unsigned JWT with sub "user-1", base64url-encoded without padding. I put it in `MemoryCredentials` with an `AccessTokenExpiresAt` one hour ahead, so the logon service does not try to refresh it. The service runs with real `HPHttpProvider` and `HPFileSystem`, and the logon is a `LogonServiceHpid` over those credentials. The test should check two things: the result is empty, and exactly one request reached the cloud with the authorization "Bearer " plus the token. That proves the call ends, makes a single request, and sends the user's credentials.